During DXF import, the per-item message flag is switched on in two places: by the caller before the import starts and again inside the import routine. It should be switched on once, at the start of the import, so that when the user chooses to continue, messages stay off.

The caller sets mShowImportMessages to true, calls ImportDxfObjects, and clears change.ErrorMsg if the flag has ended up false. Inside ImportDxfObjects, right after the DXF objects are read, the flag is set to true a second time before the add calls. That second assignment duplicates the caller's setup. If anything during the read step turns the flag off, the second assignment probably turns it back on. The caller's check afterwards then depends on state that the routine itself has reset midway.

I will keep one assignment in the caller and state there what the flag means: each item's error is shown until the user chooses to continue. I will drop the reassignment and its comment inside ImportDxfObjects. Other callers of ImportDxfObjects still need a look, to see whether any of them relied on that internal reset. A test should check that once the user chooses to continue, no later item message appears and ErrorMsg ends up null.